In Properties, a text index is edited through a drop-down list of its known values. When an index has no listed values the list is empty, so nothing can be typed. Text indexes should take typed text while still showing each stored value.

The Properties form renders each index editor, TxtPropValue, as a select. This existing test for FL00000901 expects the saved values 4711 and ACME to appear as the selected option right after the TxtPropValue element opens. That is exactly the problem: for a text index with nothing listed, such as a new profile's Reference index, the select is empty and the user cannot enter a value. Text indexes need to become a text box to type into, which can still offer the index's listed values as suggestions, instead of a closed list.

Once the editor is an input, the stored value is carried in its value attribute, not in a selected option. So these two assertions have to match a value of 4711 or ACME on a control whose name ends in TxtPropValue. The regex I'd use expects value to come before name inside the tag, and I still need to check that against the rendered markup. The profile assertion, PF0091 selected as Invoice, stays as it is, since the profile picker remains a list. The test should pin down that existing values still come back into the box after the change. The new no-profile tests cover typing a value and saving it.